The error callback in the password-forgotten flow reads awkwardly. It copies the nullable reason into a local, checks HasValue, and only then switches on the value, which adds a level of nesting for no gain. Please simplify the handler so it is easier to read, keeping exactly the same messages for the same reasons.

Right now the error delegate copies restExceptionResponseBody.reason into a nullable RestExceptionReason local, tests HasValue, and then switches on .Value. That switch shows "playerNotFound" for PLAYER_NOT_FOUND and "socialPasswordRecover" for SOCIAL_PASSWORD_RECOVER. Any other reason, or no reason at all, shows nothing, so the error text stays as it was cleared at the start. C# lets me switch directly on a nullable enum. A null value simply matches none of the case labels. That means the HasValue guard and the local are redundant, and I can switch on restExceptionResponseBody.reason itself and move the explanatory comment above it. I prefer this to adding an explicit null case or a default branch, because both would add noise without changing behaviour.

The behaviour should stay identical. The debug log line and the HideFullScreenDialogue call after the switch are untouched. A test should pin down three things: each of the two reasons displays its message, a null reason displays no message and does not throw, and an unrelated reason also leaves the error text empty.